The crew salary transfer letter detail view model cannot save a letter yet. It has the crew fields but no save path. Users need to save a letter, and a refused save must not count as saved. A newly created letter should keep the id the server assigns, so later edits go to the same record and do not create a duplicate.

The view model derives from a base view model that probably drives saving through an overridable ExecuteSave returning an UpdateResponse of the entity. This class does not override it, so the letter has nowhere to go. Sibling view models for dispensations and reject-landing are getting the same override, so I follow their pattern. I call CrewingDataserviceAPI.SaveCrewSalaryTransferLetterDetail with the entity and the token. That API returns its own response type, not an UpdateResponse, so I can't pass it through the way the reject-landing save does. I have to map it myself, as the dispensation save does with IsDataSaved and PrimaryKey.

If the response is null or IsSaveSuccesful is false, I return null, which the base class probably treats as a failed save. On success I copy CrewSalaryTransferId from the response onto the entity. If the server returns null, I keep the entity's existing id so an update doesn't wipe it. Then I return OperationSuccess with the entity. A test should pin down three cases: a null response gives null, a refused save gives null, and a returned id lands on the entity while a null id leaves the old one. I also need using directives for threading, tasks and the shared contracts.